The audio test fixture builds sound clips so short (about a fifth of a second) that a test asserting a sound "is playing" right after starting it can lose the race and fail intermittently. The fixture's generated clips should last long enough that this check holds reliably. Tests that check decoded sample sizes should keep matching the new lengths. The raw clip-building helpers only serve the fixture, so they should not be visible outside it.

AudioFolder writes its test assets when it is set up. The "click" resource in the pack is 0.2 s of 22050 Hz silence, the loose wav is 0.2 s at 44100 Hz, and "boom" is 8 MP3 frames of 1152 samples, about 0.21 s at 44.1 kHz. AudioTests plays "click" and "boom" and then asserts isSoundPlaying for both. With clips that short, playback can probably end before the assertion runs on a slow or busy machine. I'll raise the wavs to 0.5 s and "boom" to 24 frames, about 0.63 s. That gives headroom but stays short enough that the later Within wait for both sounds to stop still finishes quickly. The 3 s "long" clip and the 200-frame and 4-frame music files stay as they are, because nothing races on them here.

Sample-size assertions depend on these lengths. Click is resampled to 44100 Hz stereo 32-bit float, so 0.5 s gives 22050 × 2 × 4 = 176400 bytes. Boom becomes 24 × 1152 × 8. The test and its comment have to change with the fixture. Wav and Mp3 are public static but only the fixture should build clips, so I'll make them private. I still need to check that no other test calls them directly.